Name sanitizing can be sidestepped. A banned name, or the single profanity we replace, gets through if it is written with accented letters or with characters that cleaning strips out. Choosing a language also may not leave the banned-name list ready or record which language is active, and 'ç' becomes an uppercase 'C'. Blocked names should be caught however they are typed, once a language is chosen.

Right now the sanitizer compares the raw input, lowercased, against "fuck" and against BannedNames. Only after that does it run ReplaceForeignCharacters and keep the characters allowed by the "good" alphabet. So an input that differs from a banned entry only by accents or stripped characters fails both checks and is then cleaned into the banned word. The fix is to run both checks on the cleaned string, after `in_String = clean` and before the length check. That way they see exactly what cleaning produces. Because they come before the length check, a long input that cleans down to a banned name is still caught and is not truncated past it. I also want 'ç' to map to lowercase 'c' like the other mappings, so it cannot inject a capital mid-word.

The test exposes a second gap. With BannedNames set to null, BuildForLanguage(Languages.French) does not rebuild the list, so the check probably hits a null list. I will have BuildForLanguage call Setup() first, which probably fills BannedNames, though that needs a look. It will also set CurrentLanguage at the end, after the switch, so the ArgumentOutOfRangeException path leaves it untouched. The test pins down that "MineCraft" becomes "CraftWorld" after a language is chosen from a nulled list. It would be worth adding cases with accented or punctuated variants.